The library view model leaks event subscriptions. When the client's selected role changes, the library stays subscribed to property changes on every earlier role, so old roles keep the view model alive and changes to them still reach it. Tearing the library down only unhooks whichever role is selected at that moment. Also, each rename adds another handler for data-access error messages, and teardown never removes it, so errors are handled several times and a closed library keeps reacting. Each library should listen only to the current role, once, and release everything when torn down.

Today the view model hooks OnSelectedRolePropertyChanged onto ClientDataModel.SelectedRole in AddRoleListeners. ResetSelectedRoleEvents, which probably runs from OnClientDataModelPropertyChanged when the selected role changes, does a remove-then-add on whatever SelectedRole is now. RemoveRoleListeners does the same lookup and unhooks the current SelectedRole. Every one of these reads SelectedRole at the moment of the call, never the role that was actually subscribed earlier. The existing comment in ResetSelectedRoleEvents admits as much: a replaced role keeps its subscription because nothing ever detaches it.

That is the root cause. By the time the notification arrives, SelectedRole already points at the new role, so the old one is out of reach. Each role switch leaves one more stale handler behind, and teardown only cleans up the last role. The same pattern appears with ClientDataAccess.ErrorMessageReceived: the rename path adds DataAccessErrorMessageReceived every time it runs, without removing it first, and the teardown method that unhooks Library.PropertyChanged and the drag-drop warning modes never touches it.

To fix the role side, the view model has to remember which role it subscribed to. I could keep a field holding the role object, but capturing the role in a closure that unsubscribes it is lighter. I don't need to depend on the role's concrete type, and the pairing of add and remove stays together in one spot. So ResetSelectedRoleEvents first runs and clears any stored detach action. It then reads SelectedRole once into a local, subscribes if it is non-null, and stores a closure that removes the handler from that exact instance. RemoveRoleListeners runs and clears the same action instead of looking at SelectedRole, and AddRoleListeners simply delegates to ResetSelectedRoleEvents so the logic lives in one place. The comment needs rewording to match the new behaviour.

For the error event, I remove the handler before adding it in the rename path, which guarantees at most one subscription no matter how many renames happen. I also unsubscribe it in the teardown method, next to RemoveRoleListeners and before Library is set to null. Removing a handler that was never added is a no-op for a normal .NET event, so teardown without any prior rename is fine.

Edge cases I want to hold. SelectedRole going to null should drop the old subscription and leave none. The same role being re-selected should detach and reattach, ending with one handler. Teardown running twice should do nothing the second time, because the detach action is cleared after use. Teardown after the role has already changed should still detach the role that was actually subscribed. The closure captures the local role, not the property, so a later change to SelectedRole cannot redirect it.

Tests should pin these down. Select role A, then role B, and raise a property change on A: the library must not react. A change on B should be handled exactly once. After teardown, changes on neither role reach the view model. Renaming twice and then raising one error message should invoke the error handler once. After teardown, raising an error message should invoke nothing.